The shared test base for the party UI tests has two gaps. First, its log-in helper only clicks LogIn once and waits for the logged-in state. On a busy machine the login can time out, an error overlay appears, and the test hangs or fails for no real reason. Login should recover from such a timeout and then clearly confirm the user is logged in. Second, the "Week of …" label text is built inline in one helper. The new My Events tests also need it, so it should be reusable from subclasses.

Today LogIn starts the app, types the email and password, and calls TestServer.Click("LogIn") with a wait condition of PersistenceManager.Instance.LoggedIn. If the login request times out, the app shows PopUpManager's ErrorOverlay instead. LoggedIn never becomes true, so the wait can't succeed. The fix is to retry. I'll wait on LoggedIn or an active ErrorOverlay. If the overlay is up, I dismiss it with "OK" and click LogIn again.

The retries are capped at three attempts so a genuinely broken login can't loop forever. After the loop I assert LoggedIn, so a failure reads as a failed login rather than a confusing later step. The loop condition checks LoggedIn first, so the normal path is a single click. The overlay is dismissed only when it is actually active.

Separately, the week-navigation helper builds the label by finding the Sunday of that day's week: it subtracts the DayOfWeek count and formats "Week of " with GetMonth, the day and the year. The My Events tests step arrows until their WeekLabel matches that same string. Duplicating the formatting would invite drift, so I'll lift it into a protected static WeekOf(DateTime) and have the existing helper call it before its loop. Its behaviour stays the same because the formula is unchanged.

Tests relying on this should still pass when the label is built the same way. Login should succeed on the first try on a quiet machine. A timed-out first attempt should recover through the OK button rather than fail the test.